The joystick script in NewJoystick uses local names that hide what they hold. A field called `temp` actually records whether the axis joystick is currently held. A local called `worldPos` holds the raw mouse position in screen space, not a world point. I want these names to say what they mean so the press/release and drag logic reads correctly. Behaviour must stay exactly the same.

Right now `temp` is set true when the joystick is pressed and a PRESS event goes to `Joystick.OnInput`. When the input stops, the `else if (temp)` branch sends RELEASE, clears it, and recentres the knob on `JoystickBG`. So the field really means "the axis is pressed and a release is still owed", and `axisPressed` says that. In the drag branch under `joyActive`, `worldPos` is read straight from `Input.mousePosition`, a screen coordinate. Only after `GUICam.ScreenToWorldPoint` does it become a world position. The old name implies the opposite, which is confusing right next to the conversion. `mousePos` fixes that.

This is a pure rename, so I don't restructure the branches or touch the clamping to JoystickThresh. Every reference to each name has to change together. Since `temp` is private and `worldPos` is local, the edits stay inside this file. Similar naming tidy-ups elsewhere in the project are independent. There is no new behaviour to test. A quick check is that pressing, dragging and letting go still emit one PRESS and one RELEASE, and that the knob snaps back to the background centre.